The bookmarks in the merged report PDF ("Signature Page" and one for each input file) do not jump to their pages. They are written as links to a page number in a remote or external document, so viewers do not navigate within the merged file. Each bookmark should open its own section inside the combined document.

Right now each outline entry gets its destination from PdfExplicitRemoteGoToDestination.CreateFit(pageCount). That builds a remote go-to destination, which is meant for GoToR actions pointing into another file, and it holds a bare integer page index. Put on an outline item in the same document, it does not resolve to a local page. The fix is a local explicit destination, PdfExplicitDestination.CreateFit, given the actual page object pdfDoc.GetPage(pageCount). That page only exists once CopyPagesTo has appended the source pages, so the bookmark has to stay after the copy, and it already is. I need the same change for the signature-page bookmark and for the per-file title bookmark.

The page lookup depends on pageCount being 1-based and pointing at the first page just copied. How pageCount is initialised I still need to check. If it starts at 0, or is off by one, GetPage returns the wrong page or fails outright. A test should merge two or three small PDFs and check that each outline's destination refers to the first page of its section within the output document.